Several local variables in the charger programming code have names that say nothing about what they hold, which makes the logic hard to follow and review. The float decoder keeps the raw exponent byte in `zap`. The Intel HEX writer sums record checksums in `offset1` and keeps the data length in `ifdest`. The flash and EEPROM page-write loops use an `again` flag that actually means the page is finished. I want these renamed so the code reads as what it does. Behaviour and output must stay exactly the same.

In the float decoder, `zap` holds `b[3]` before the bias is taken off. `exponent` then holds `b[3] - 0x7f`. The only use of `zap` is the test near the end: when it is zero, the function returns 0, because zero and denormals have no implicit leading 1. A comment already explains that. The name `zap` hides what the value is, and a reader has to trace it back to see it is the stored exponent. Calling it `rawExponent` puts the raw and unbiased exponents side by side under names that differ only in meaning.

The Intel HEX writer is the larger case. `offset1` looks like a partner of `offset2`, but they are unrelated. `offset2` is the segment base, stepped by 0x10000. `offset1` is reset to 0 for each record, then gets the record length, both address bytes and every data byte added to it. At the end it becomes `0x100 - (sum & 0xff)`, masked to a byte. The same variable is reused the same way for the type 02 segment record. A comment currently has to say "offset1 carries the record checksum". That is a sign the name should say it instead. I'm renaming it to `checksum` everywhere in the method and rewording that comment so it no longer names the variable. `ifdest` is just `bd.n`, the number of bytes to write, so `length` fits. I'll check that no other local or parameter in that method is already called `length`. `offset2`, `i`, `j` and `buff` keep their names, since I'm only touching the misleading ones.

In the other file, the flash and EEPROM write routines each keep a flag `again` in a `while (!again)` loop. It is set to true when `PRG_LoadFlashPage`, `PRG_LoadEepromPage` or `PRG_WriteEepromByte` succeeds. It is also set to true for an empty flash page, and after the retry count `t` reaches 5, together with `errorflag`. So "again" is the opposite of its meaning: true means stop. `done` reads correctly in every assignment and in the loop condition. I'm renaming it in both routines so they stay alike.

I'm keeping this to renames and not pulling the checksum logic into a helper. The data-record and segment-record paths look like they could share one, but merging them changes structure and could subtly change output in a writer whose files go onto hardware. A pure rename keeps the change easy to review and leaves every expression the same. Arithmetic, masks, loop bounds, the retry limit and the progress and UI calls all stay as they are. The Slovak comments in the write loops stay untouched as well.

The edge cases are about completeness, not logic. Every read and write of each old name has to change, including the `(byte)offset1` casts passed to `DebugHex` in both record paths. The `fileindex >= ifdest` break inside the data loop also has to change. A missed instance would either fail to compile or, worse, resolve to some other variable if one by that name existed. Renaming through the IDE rather than by text replacement avoids hitting unrelated identifiers. I'll probably also search the whole project for the old names, so no comment or sibling method is left pointing at them.

A test should pin down that output is unchanged. Writing a known `Binardata` should produce a hex file identical byte for byte to before. The data should be long enough to cross 0x10000, so a type 02 record with its checksum is emitted, and it should include a final record shorter than 16 bytes. For the decoder, zero and a few normal values should decode to the same floats. The write loops are harder to test without hardware, but compiling and reading both loops should confirm the exit conditions are the same.